TripCon's forms set OfficeButton styles and text templates by names the control does not know, such as Rectangle, MultiStateButton, OfficeXP, Erstes, Nächstes, standard or Minus, so those forms do not build or load. The buttons should also react to being pressed. Both should work without editing every form.

The OfficeButton constructor is empty today, so nothing is subscribed to OB_Pressed. CheckPressed therefore never runs when a button is pressed. Probably the toggle and radio state is never updated. I subscribe it once in the constructor. I still need to check that no other place also hooks it up, because that would make it run twice per press. The eStyle enum only has PushButton, ToggleButton and RadioButton. eTextTemplate has no German arrow names and no caption templates.

I could rename the values in every TripCon form, but alias members are less work. The forms keep compiling, and the numbers stay the same, so stored values keep their meaning. Rectangle and MultiStateButton map to RadioButton, because an OfficeButtonList makes each button a radio button. OfficeXP maps to PushButton. For the list arrows, Erstes, Vorheriges, Nächstes and Letztes map to FirstUp, PrevUp, NextDown and LastDown. The caption names standard, Come and Minus map to Custom, since the add and remove buttons carry their caption as Text.

There is one edge case. With duplicate values, ToString or the designer may print either name. Tests should check that parsing each alias gives the expected value, that the existing numeric values have not changed, and that one press calls CheckPressed exactly once.